The shared resource manager's text-lookup method is being renamed across the HRM business layer, and the evaluation lookup lists in this file still call the old name. Those lists cover contract categories (KPI/KCI/MBO), evaluation periods, evaluation status, progress state, submission transaction types and execution status. Until the calls are updated, these lists stop compiling once the old name goes away. The captions, key strings, fallback text, codes and row order must all stay as they are, so combo boxes and grids bound to these lists look and behave the same.

Every lookup list in this file follows the same pattern. It builds a small DataTable, or a List of ItemCombobox, pairing a code with a caption, and it gets each caption by calling GetString on the main object's ResourceManager. That call takes a resource key and a fallback value. Most keys are fixed strings, such as "CATEGORY_CONTRACT_ID_KPI" or "Dm_EVALUATION_PERIOD_YEAR". Some are built by joining a prefix to the code, as with "Dm_Submission_Tran_Type_" + RECURRENT or "Dm_Exec_Status_" + NOW. The fallback is usually the code itself. The progress-state rows are the exception: they fall back to the English literals "In progress", "Evaluated" and "Not initialized".

The need comes from a naming cleanup across the business layer. In the neighbouring HR classes, MsgManager.GetMessage becomes Localize, and FieldManager's CreateFieldInfo and CreateField both become GetFieldInfo. On the resource manager, the key-plus-fallback lookup is now called GetLocalizedText. This file still calls GetString, so it has to follow the rename. I am not changing what any list contains.

I am keeping each call exactly as it is apart from the method name. I could wrap the lookup in a small local helper, or gather the keys into a table that drives all the lists, since the code repeats itself heavily. But that would turn a mechanical rename into a refactor. It would also make it harder to confirm that no key or fallback changed. The two spellings of the main-object variable are unclear. Some methods take garreRiaMain and others take garreriaMain. I leave both alone, because renaming parameters is not part of this task.

There are a few edge cases. The concatenated keys have to keep exactly their current spelling, as in "Dm_Submission_Tran_Type_"+ RECURRENT. Otherwise a caption would quietly fall back to the raw code. The PRESENTATION and DECISION rows reuse the "Dm_Submission_Tran_Type_" prefix, not a prefix of their own. That looks odd, but I keep it, since changing it would change which resource is read. The fallback argument also has to stay in the same position for every call, because it is what users see when a key is missing for the current language. I should check that GetLocalizedText really returns the fallback, and does not the key or an empty string, when no translation exists. If it behaves differently, every untranslated caption here would change.

Nothing else in this file needs to change. The column definitions, the comments describing each row, and the order in which rows are added all stay the same. Other files in the HRM layer that call the old GetString on the resource manager probably need the same rename. A project-wide search for the old name is the way to find them. Bindings that read the "PeriodName" column or the ItemCombobox text should not notice any difference.

A test should build each list and check several things. The IDs should come back in the same order as before. Each caption should match what the resource manager returns for the expected key. When a key is missing, the caption should be the fallback: the code itself, or the English literal for the three progress states. One test that uses a concatenated key, such as "Dm_Exec_Status_" + REGULARLY, would catch an accidental change to the prefix.